The ICODE module files carry many `using` directives for namespaces they never reference, such as the ActionService, GALRENIA.Resources and ModuleICode.Core namespaces. The clutter hides each file's real dependencies and ties the module to assemblies it may not need. The import lists should name only what the code actually uses.

This file in the GALRENIA.Modules.ModuleICode namespace imports a long run of namespaces: ActionService.Commands, ReadWrite, EasAlarm, LogAction, ProcessMessages, Helpers and SingleTag; the ControlsAndUtilities DataContainers, UiCommand and Extensions namespaces; GALRENIA.Resources.Messages; and ModuleICode.Core.Constants and Core.Utilities. My reading is that nothing in the body refers to types from these. What it still needs is System, ComponentModel, AvalonDock, Unity, the WPF Controls, Windows and Primitives namespaces, ControlsAndUtilities.Utilities, History and Log, so those stay. A sibling file has the same block and needs the same trim.

I am removing imports, not rewriting code, so the risk is an extension method or attribute type that resolves silently through one of the dropped namespaces. If the build still succeeds, behaviour can still change only where a call now binds to a different overload or extension method. Across the module I am applying the same cleanup to the other files. The empty presenter-model interfaces in Core are being added in the same pass. There is no runtime behaviour to test; a clean compile of the module is the check.